The test suite has a single case: a pen stroke is saved on exit. That leaves most of the painter untested. Nothing checks that the brushes paint in the chosen colour, that the eraser clears, that line, circle and rectangle draw correctly, or that the lighten, darken and blur effects change the paint. Saving and loading through file dialogs and the device's hardware buttons are not covered either. I want tests that drive these features the way a user would: taps, keys and dialogs. The tests should then check the result on the live screen and in the saved page, so regressions in painting jobs get caught.

Today the `Painter` helper drives `Form1` through reflection. `Get`, `Set` and `Call` look up fields and methods with a `BindingFlags` constant that covers instance, static, public and non-public members. The mouse handlers are fed taps and strokes, `Run` executes the steps, and `PageFile` reads a saved page back as 240x320 RGB565 pixels. That is enough for one stroke-and-save test. It cannot see what is on screen before saving, cannot answer a file dialog, and cannot press a device button.

For region checks, the natural name is `Any`: it asks whether any pixel in a rectangle passes a test. It takes a page array, both corners inclusive, and indexes `y * 240 + x`, the same row-major layout `PageFile` uses. That name is already taken by the private `BindingFlags` constant, and a static method called `Any` next to a const called `Any` won't compile. The constant is only an internal detail, so I'll rename it to `Members` and update the three reflection calls. Keeping the constant's name and choosing a clumsier one for the public helper would make every assertion read worse.

The effect tests need the screen as it is mid-session, before anything is written to a page file. `Pixel` wraps `VsGraph.VsGetPixel`. `Screen` fills a 240x320 buffer from it in that same row-major order, so `Any` and similar scans work on both live and saved pixels. The device buttons are X keys. `Xdotool` starts the `xdotool` process, reads its output and waits for it to exit. `Key` builds a keydown, a `Wait`, a keyup and another `Wait`, so the key is held across frames rather than being a zero-length press. I still need to confirm that `Wait` exists as a static step in this class and that `Run` accepts an array of actions as a step. This also means the test machine needs xdotool installed and an X display.

For file dialogs, `Accept` returns a deferred action. The action scans `Application.OpenForms` for a form that is not the main one. It sets the name into the ComboBox whose text lacks `*.`, so the filter combo is probably left alone. Then it clicks the button labelled Save or Open. If no dialog is open, it throws `InvalidOperationException` so a misordered script fails loudly instead of hanging. This probably relies on the dialog being a managed form with those exact control types and captions. That holds for the runtime this runs on, but it is fragile if the labels differ.

The tests should pin down several things. The `CurrentBrush` value after the eraser should be 12. Each brush row should contain reddish pixels, with red at 31 and green below 60. The eraser row should show no change. Line, circle and rectangle should appear in the expected places and stay hollow where they should. The lighten, darken and blur effects should measurably change the pixels under the pen compared with a snapshot taken before.